The download view model uses throwaway local names such as `ddd` and `nnn` for the row items it builds and for the item passed into its `IsChecked` change handlers. These names say nothing about what the variables hold, which makes the select-all logic harder to read and review. Rename them to describe their roles, with no change in behaviour.

In the download view model, two places attach a `PropertyChanged` handler to a `DownloadTaskUIItem`. When `IsChecked` becomes false on that item, the handler clears `IsSelectedAll`. Inside each handler the sender is cast to `ddd`. In the loading path, the item created from the deserialized `DownloadTask` is called `nnn`, gets added to `Items`, and then gets the handler. I'm renaming `ddd` to `changedItem` because it is the row whose check state just changed. I'm renaming `nnn` to `uiItem` because it is the UI wrapper around the task. I'm not going further than that. Both handlers clearly repeat the same rule, and pulling them into one shared method is tempting, but it would change structure. This is meant to be a pure rename, like the matching `ppp` → `mousePoint` and `sss` → `playbackControl` renames in the tree control and playback code.

The only risk is missing a use of a name or clashing with another local in the same scope, and the compiler will catch either one. No test needs to change. If anything is checked, it is that unchecking a row still clears `IsSelectedAll` on both paths.